The view model that turns CPR session snapshots into UI values has some needless code. One value sits in a throwaway local before it is assigned. One loop writes the same pace value 99 times. This should be tidied so the code reads clearly, with exactly the same behaviour.

In the snapshot handler, the truncated seconds of UnCompressionTime go into a local named fraction and are then copied to FractionTime. I can assign the cast straight to FractionTime. The cast to int still truncates, so 12.9 s still shows as 12, and the comment stays accurate. In the chart-data lambda, the else branch sets dataChart.Pace to 1200 inside a loop that runs 99 times. The loop body never uses i and only writes a constant, so one assignment has the same effect. Pace is probably a plain property. If its setter raises change notifications, those currently fire repeatedly, and that is worth a quick check before I drop the loop.

The same kind of cleanup is going on elsewhere: redundant locals and needless Convert.ToInt32 calls. That work is separate from this file. Nothing else here needs to change. A test should confirm that FractionTime still truncates fractional seconds and that points taking the else branch end up with Pace equal to 1200.